The circuit list's date attributes (DateLastChanged and DateNewInstallation) are read back using the machine's current culture. Whether a stored date parses therefore depends on the user's regional settings, and on some machines a date that is valid in the file may fail or misbehave. Parsing should give the same result on every machine, whatever the culture.

Each of the two nullable date properties, LastChangedDate and NewInstallationDate, returns null for empty text. Otherwise it calls DateTime.ParseExact with SupportedDateFormats and CultureInfo.CurrentCulture. Exact formats fix the pattern, but the culture still decides how the date separator, month names and calendar are read. So the same XML text can parse differently depending on where it runs. The setters write the value with ToString(DateFormatWithDots) and no explicit culture. That is probably culture-sensitive too, and I'll look at it separately rather than assume.

The fix is to pass CultureInfo.InvariantCulture in both getters. The file data is a persisted format, not user-facing text, so it should not follow locale settings. I'm leaving the comment about FormatException as is: empty text still yields null, and text matching neither format still throws. I'm not switching to TryParseExact, because that would silently change the error behaviour.

A test should set CurrentCulture to something unusual, such as one with a non-dot date separator, then round-trip both properties through their text attributes and check the dates come back unchanged. It should also confirm that empty text gives null and that unmatched text still throws.